Reading a shared change file can catch it between the writer emptying it and writing its content. The empty string is then returned as the content, and the service may act on a blank request, for example applying level 0. Reading should wait for real content. If the file stays empty or unreadable, it should give up and return null.

Today Read returns null at once for a missing file. Otherwise it tries up to ten times, 100 ms apart. Only an IOException causes a retry. Any successful read, including an empty one, is returned straight away. The writer truncates before it writes, so a reader that opens the file in that gap gets "" and treats it as valid. I will count an empty read the same as an IOException. The catch block becomes empty, and the wait and the decrement move after the try, so both failure kinds share the one-second budget. Null still means we gave up. The doc comment and the retry comment need updating to say so.

A file that is legitimately empty now costs about a second and returns null. Callers probably handle null already, but that needs a look. Elsewhere I will start the watcher before saving the change file and make the file event handler synchronized. The test that retried its requests can then just filter notices by level. A new test should create an empty file, write content about 300 ms later, and assert that Load sees level 2 and status New.